The suspected-disorders list is meant to be ranked by each disorder's certainty value. However, that value is held as text, so ordering follows string comparison rather than numeric magnitude and can misplace disorders. Both the Arabic ("AR") and default forms of GetSuscpectedDisorders should rank numerically.

Both tables built for suspected disorders add "CertiantyValue" as the second column without a type. It therefore defaults to string, and any sort or ranking on it compares text. That happens to work for many small decimals but is not a numeric ordering; with other magnitudes or formats it can put disorders in the wrong order. This applies to the Arabic variant, which also carries DisorderArabicName and ValueStage, and to the plain variant. The fix is to set the DataType of column 1 to System.Double in both places, right after the columns are added and before any rows go in. A DataColumn's type cannot be changed once it holds data. Typing the column once at creation is simpler than converting the value at every comparison, and it keeps DisorderName as the primary key.

The new test builds two disorders whose rules differ in certainty, 1 for Smut and 0.75 for Rust, and in their second condition, with one matching observation for the Tillering stage. It pins the resulting DisorderName order as "Rust;Smut" for both overloads, so neither variant can drift. Whatever code fills the column probably needs a check that it writes values that parse as doubles.